In the first level, the player can jump clean over a checkpoint, a power chest, the Exit or the NextLevel spot without touching its zone. The checkpoint, chest and Exit zones are only a few units tall, just above the ground, and the NextLevel zone is a small box on the ledge. A high jump can skip a checkpoint, miss a power, or pass the end of the level. These zones should catch the player at any height up to the top of the level. Stars the player throws must still be kept out of them, and every visual must stay where it is now.

Right now `Checkpoint`, `Chest` and `Exit` each build a `Zone` centred at y 2.8. Checkpoints and the Exit are 4 by 4, chests 3 by 4, so each zone spans roughly y 0.8 to 4.8. The NextLevel zone is a 4 by 3 box centred at 398, 12, on the ledge whose top is at y 10. The player's jump easily clears 4.8, and it may clear 13.5 too, so the player can fly over any of them and they never fire. The old checkpoint comment explains why the zones start just above the ground: stars sliding along the floor pass under them. So the low bottom edge is deliberate, but the low top edge is the bug.

I want every one of these zones to run from a fixed bottom up to the top of the level. The lines give no constant for that height, so I add one at 40. I keep the bottoms where they are: 0.8 for the ground zones and 10.5 for NextLevel, just above the ledge top. Since the same shape repeats four times, one helper that takes a name, x, bottom and width fits better than four copies of the size arithmetic. It centres the zone at the midpoint between the bottom and the top, with height top minus bottom.

A tall zone brings a new risk. Stars thrown in an arc would now enter these zones, where before they mostly passed under or beside them. Making the zone ignore stars in its own script would mean touching several trigger components. Instead, I give each zone a child with a solid box collider on the "CrossableCols" layer, a little larger than the trigger: 0.1 wider and 0.1 taller. A star hits the casing before it reaches the trigger. The player should pass through the casing as if Unity's layer collision matrix kept the player and the casing apart. I give the casing the "Wood" tag, probably so stars react to it like other wooden surfaces; that tag still needs a check against how stars use tags. The CrossableCols layer and the player's ability to cross it live elsewhere, so I need to confirm the layer exists. I also need to confirm the player's collider ignores that layer and the star's does not. If the player's capsule collides with the casing, it becomes an invisible wall.

Moving the zone centre also moves the chest sprite. It was a child at local y −2.3, which puts it at world y 0.5 when the zone sits at 2.8. With the centre now at (0.8 + 40) / 2, a fixed offset is wrong. I compute it instead as 0.5 minus the zone's world y, so the chest still sits at y 0.5. The checkpoint flag and the NextLevel object need the same check if they have children placed relative to the zone. The doc comment on `First` should say the NextLevel zone now covers x 396..400 from y 10.5 up, and that these zones reach y 40.

Some edge cases. The ledge top at 10 is under the NextLevel bottom at 10.5, so the ledge's own collider does not touch the casing. A star thrown onto the ledge near x 398 now bounces off an invisible box; that is the intended trade-off. The camera zones and machinery do not change.

A test should check four things. The player triggers each checkpoint, chest, the Exit and NextLevel while passing at the top of a full jump. A star thrown through any of these x ranges never enters their triggers. The player walks through a casing without being stopped. The chest sprite still renders at y 0.5.